A touch teleport does not hold on to the touch that started it. In its touch-begin handling, only the first touch is meant to teleport, but the check relies on SingleTapTouch being set elsewhere. Nothing in the class sets it. As a result, every finger that comes down on the node teleports again, and the gesture never counts as active. A lift of any finger also clears the state. The wanted outcome is that the first touch teleports and is held until it ends. A second finger must neither replace it nor teleport. This should be covered by a test.

Today the touch-begin path of the teleport's input node checks whether gestureNode.SingleTapTouch is null before teleporting. A comment admits the class never sets SingleTapTouch and that the check depends on other code assigning it. So the guard is always open, and every touch that begins on the node runs the teleport. The touch-end path sets SingleTapTouch to null unconditionally. Even if something did set it, any finger lifting would release the hold belonging to a different finger.

The fix belongs in the node itself. When the guard finds no held touch, I store the incoming touch in SingleTapTouch before doing the teleport. On touch end, I clear it only if the ending touch is the one being held. I'd rather not look for the missing assignment somewhere else, because the comment already shows how fragile that dependency is. Keeping the claim and the release in the same class makes the behaviour local and easy to reason about. I also keep calling base.TouchHasEnded as before, so whatever the base class does with ended touches is unchanged.

There are edge cases. A second finger down while the first is held must skip the teleport block entirely. A second finger lifting must not clear the hold, which the identity comparison handles. A cancelled first touch goes through the same end path and releases normally. I'm assuming touches are compared by reference and that the device hands the same Touch object to begin and end. That probably holds, but it's worth a look in the multitouch device code.

For the test, the existing interaction-rect test builds a layered scene, adds a 3D layer, links a node under the layer root and runs two frames. I want the same setup for a GestureTouchTeleport, so I'll pull that setup into a small generic helper that takes a factory from the scene to the node. The rect test then recovers its scene through the node's Site. The new test takes the node's first ABS node and sends two Touch2D cursor touches with pressure 1 through HandleTouchBegin, one after the other.

The test should pin down three things. IsGestureActive is true after both touches. The ABS node reports the first touch as bound through HasBoundTouch. The second touch is not bound. That captures "held, and not replaced". I'm relying on the gesture's active state being derived from the held touch, and on binding following whether the begin was taken. Both are probably true, but I should confirm them against GestureBase before trusting the assertions.